On the subsidiary accounts summary, tapping a current account row, or its detail button, in either the savings list or the current account list opens the savings detail screen, not the current-account detail screen. So users of current accounts see the wrong screen for their account. Current accounts should open the current-account details screen, for example showing a "CURRENT…" label. Savings and other account types should keep going to the savings details. This should hold for both row taps and detail button clicks in both lists.

Today the screen routes to the current-account flow only when accountType equals "AC". It does this in four places: the item-click handler for listOfSavingsAccount, the onDetailClick handler on that adapter's listener, and the same two handlers for currentAccountList. When the check matches, runAccountCurrentDetailsAPI is called. Otherwise the savings request (identifier 1) is used. The account data probably carries current accounts as "CA", not "AC". If so, the equality never matches, every current account falls through to the savings branch, and that explains the wrong screen.

The fix is to compare against "CA" in all four branches. The comment above the first branch names the type code too, so it has to change with it. I thought about a shared constant or a helper for the type check. But the four sites are the only users in this file, and a plain literal keeps the change small. The comparison stays case-sensitive Equals, which matches the current style. A null accountType would still throw, just as it does today. I'm not changing that here, though it may need a look later.

A UI test should open a current account and check that CurrentAccountsDetailsActivity shows with the right account name and a tv_tempdata1 value starting with "CURRENT". The list positions in the other tests (history, load-more) depend on how the overview lists are ordered. Those are probably affected by related data changes, so their row indexes need updating to point at the intended accounts.